The attendance methods in the business layer store their results in a public list property on the class, and they replace that list on every call. When one instance serves several requests, a concurrent call can overwrite another call's result between loading it and putting it in the response. Each call should return only its own records, whatever other requests run on the same instance.

Today every attendance load or save in this class assigns a new List<StudentAttendanceRecord> to the objStudentAttendanceRecord member right after it reads @Rcode and @Rmessage. It then fills that list from ds.Tables[0] and wraps it in the response. The member is shared per instance, so two requests on one instance race. The second assignment can swap the list out from under the first call before that call builds its response, and then the first caller gets the other request's rows. The comment by the first of these assignments even admits that a shared instance only keeps its most recent list. The fix is to make each method's list a local variable with the same name. That way the filling code and the response wrapping need no other edits, and the member is simply no longer touched. I considered locking around the member, but that would serialize unrelated requests for no gain.

Similar methods in other classes need the same treatment, and so does objAbsentStudentList. Where a method used the qualified BO type, a distinct local name avoids confusion. The public properties stay on their classes, and their doc comments should say the methods no longer fill them. Whether any caller reads those properties after a call still needs a look, because those callers would now see null. A test should run two overlapping calls on one instance with different inputs and check that each response holds only its own records.